The job-run code in this file no longer builds against the current shared libraries. A few references point at names that have moved or been dropped: the enum holding the sync-completion alert type, the flag that says to leave locks in place on cancel, and the relation accessor for the next job item. The call shape for the monitor's active interval is also off. The file needs to compile again while keeping its behaviour the same: the end-of-job alert, the step to the next relation, the end-script rule for a monitor stopped mid-interval, and lock preservation.

This file sits among other edits that consolidate shared types. The alert filter enum MELRADEXEnumLib.MFTEnums.AlertFilter_FilterTypes is now the type LogEvent takes for its AlertFilterId parameter. Rule methods are now reached as SyncCommonLib.SyncCommon.RuleMethods. Here, the end-of-job alert row still sets AlertType from SyncDBLib.AlertTypes.SyncCompletion. The cancel path tests CancelFlags against SyncCommon.SyncStartFlags.LeaveLocksInPlace. Advancing m_ActiveRelIdx calls Relation(idx, True). The realtime-monitor check calls cSyncWatch.ActiveInterval() with empty parentheses. I point each one at its current home: the SyncCompletion member of AlertFilter_FilterTypes, CommandRequest.CommandFlags.LeaveLocksInPlace, Item(idx, True) (the accessor JobSet.Item uses elsewhere), and ActiveInterval read as a property. The conditions themselves stay untouched: the nonzero test on the masked flags, and the RealtimeMonitor-plus-nonzero-interval test for RunEndScript.

The risk is that the names match but the underlying values differ. I still need to confirm that SyncCompletion holds the same number in the new enum as in the old one, since the Alerts table stores it. LeaveLocksInPlace needs to share its bit value with the old flag, or whoever builds CancelFlags must use CommandFlags too. Item(idx, True) should return the same object Relation did. A test should cover three things: a completed job writes an alert whose type readers recognise as sync completion, a cancel with LeaveLocksInPlace logs "Preserving Locks" and exits before sending EndJob, and a monitor stopped with a nonzero interval still runs its end script.